When the app runs its Python script, a script that writes a lot to stderr can hang the run forever. Stdout is read to the end before stderr is read at all. The run should finish however much the script writes to either stream, so reconstruction never freezes.

Right now the code starts the process with redirected output and calls proc.StandardOutput.ReadToEnd(), then proc.StandardError.ReadToEnd(), then WaitForExit. The comment already admits the gap. If the script fills the stderr pipe buffer while stdout is still open, the script blocks on its write, stdout never reaches EOF, and we wait forever. Reading both streams before waiting handles one deadlock but not this one.

I'll start proc.StandardError.ReadToEndAsync() before the synchronous stdout read and take errorTask.Result afterwards. Both pipes then drain at the same time. This is simpler than wiring up OutputDataReceived/ErrorDataReceived events with BeginOutputReadLine, and it keeps the string-based handling of output and error below unchanged. Blocking on .Result is fine here because this path is already synchronous. I'll update the comment to match. A test should run a script that writes well past a pipe buffer's worth to stderr before printing to stdout. It should check that the run completes and that both strings are captured in full.